The test helper that builds a ship location "as the campaign's map makes one" gives it security, hazards and traits, but it never sets a treasure bot. Tests of the TREASURE_BOT trait therefore board ships without one. The helper should set the depth's treasure bot the way the map does.

Ship in ShipTestHelpers builds a LevelInstance for the scene at depth 0 and sets the requested trait tags. It then asks Campaign.instance to add security and hazards for depths[0], lowers power when LOW_POWER applies and a Powerplant is aboard, and locates the enemies. The level's treasureBotPrefab is left unset. A ship boarded with ShipTrait.Tag.TREASURE_BOT probably spawns no bot, so a test that looks for the TreasureBot security robot and its container fails. The fix is to copy the depth's treasureBotPrefab name onto the level, matching how the campaign fills that field.

I assign it directly from Campaign.instance.depths[0].treasureBotPrefab.name rather than through a new campaign helper, since it is a single field. I set it unconditionally; the trait probably decides in level code whether the bot appears. I also update the doc comment. The new combat test then pins this down: with TREASURE_BOT, a TreasureBot spawns away from the arrival, carries a TREASURE_BOT container, and gives its loot when opened.